In the new-policy emission screen, the cuota parte percentage typed in the "porcentaje aplicado" field of UcCuotaParte does not round-trip correctly. When the control loads, it shows the stored fraction from DistribucionReaseguros multiplied by 100. But when the user types a value and leaves the field, the distribution row does not end up with the matching fraction. Typing 25 should store 0.25, with no error shown. This matters because reinsurance distribution is computed from that fraction, so a wrong scale misallocates the whole cuota parte. It should be covered by a test on a new ramo 9 policy.

UcCuotaParte loads the cuota parte row (tipoContrato 53) from DistribucionReaseguros and shows its porcentaje multiplied by 100 in txtPorcAplicado. So a stored 0.2 appears as 20. The write-back path on Leave is where the mismatch probably lives. It likely pushes the editor's value into the row unscaled, or in a form that trips an error. If it does not divide by 100, the next Cargar would show the value a hundred times too large. I still need to read the control's Leave handler to confirm which it is. Whatever the cause, the fix belongs in that control, keeping it symmetric with Cargar. The data's unit stays a fraction.

I keep the stored unit as a fraction and scale only at the UI boundary. Changing what Cargar displays or what the row holds would ripple into every consumer of DistribucionReaseguros. The editor's Value may come back as int, decimal or double depending on how it was set. The conversion has to be type-agnostic before dividing, and it must not lose precision. A null or empty editor value also needs a sensible path rather than an exception.

For the test, I extend FacultativoTests, whose summary I widen to mention cuota parte as well as facultativo. The test opens a new ramo 9 policy with EmisionTests.AbrirNueva. It adds a DistribucionReaseguros row keyed to the principal anexo (ciaId, sucursal, ramo, poliza, anexo) with tipoContrato 53 and porcentaje 0.2. Then it activates the "cuotaParte" item of the "Negocio" group in uebMain and pumps events so the control loads. It locates the UltraNumericEditor txtPorcAplicado inside ucCuotaParte and sets 25.

Raising Leave for real would need focus changes in a visible form, which is flaky in tests. So I call the protected Control.OnLeave through reflection, which fires the same Leave event handlers. The assertions pin two things. Pantallas.Errores must stay empty, and the row's porcentaje, converted to double, must equal 0.25 to six decimal places. That tolerance absorbs float noise from the division.